The world test for attacking the alien site at (47, 53) goes straight into the march screens from the tile's Attack action. It never covers the alien site's report, which lists the loot from destroying the site. The test should also check that this report shows the loot and that its attack leads into the march flow.

Right now the test selects tile (47, 53) with WorldActionType.Attack and taps that button. It then asserts that the march start panel is showing and goes on through dropship, deploy and confirm. The alien report panel is skipped. So the list of destroy-location loot and the report's attack button are never exercised, even though they are probably how a player first sees the site. I want to enter through the ViewAlien action instead. I will assert that ui.mainHudPanel.alienReportPanel is the panel GameStart.ShownPanel() returns. I will also check that destroyLocationLootScrollview holds two LocationRewardPanel children. Two is the count I expect from the realm data for this site, and that probably needs a look against realm.json.

After that I tap report.attackButton. The existing assertion on the march start panel and the rest of the march steps stay the same, so the test now proves the report's attack leads into that same flow. Keeping a single test, rather than adding a separate report test, saves one more world setup. It also links the report's loot to the attack it leads to. Other tests are gaining loot and info-panel checks in the same way.